The parapet roof builder and the wall helper are hard to read because their locals carry generic names such as polygon2 and polygon3. The names say nothing about what each polygon is: the inward-buffered inner outline, the ring between outer and inner outline, the footprint split by maximum texture length, or a single wall quad. Maintainers reading or debugging the parapet code have to trace each assignment to know which shape they are looking at. I want the locals renamed to say what they hold, with the generated geometry staying exactly the same.

CreateParapetsRoof starts by cloning the outline into polygon2. If wallWidth is positive, it replaces polygon2 with the outline buffered inward by wallWidth. It then subtracts that from the outline with a BooleanOperator and adds each piece of AminusB as a roof at baseHeight + wallHeight. After that it builds outer walls on the original outline, flipped inner walls on polygon2 from baseHeight + wallHeight - wallDepth up to the top, and the recessed roof on polygon2. AddWalls splits the footprint by the texture's maximum length into another polygon2. It constructs a wall quad per edge as polygon3, optionally flips it, maps it with no semantics when a texture exists, and adds it as a wall or roof polygon depending on textureType.

The problem is purely naming. polygon2 means two different things in two methods, and polygon3 likewise, so a reader cannot tell the inner outline from a split footprint without reading the surrounding code. The comments already explain intent, but the variables don't follow them.

I'll rename the locals to match their roles. In CreateParapetsRoof they become innerPolygon and ringPolygon. In AddWalls they become splitFootprint and wallPolygon. I'll also write the buffer distance as -wallWidth instead of 0.0 - wallWidth; for a double that is numerically the same value here. I'm not restructuring the methods, for example by extracting the ring-roof loop or merging the two AddWalls calls. That would mix behaviour risk into what should be a no-op edit. The same naming pass is worth applying wherever similar generic locals appear in neighbouring building code, such as the gable edge splitting and mapping percentage helpers, so the style stays consistent.

For edge cases, the wallWidth <= 0 path must still reuse the clone of the outline for the inner walls and roof. No ring roof is added on that path. The flip flag, the texture null check, and the Wall-versus-other texture branching must be untouched. Because every rename is local to its method, nothing outside these methods needs to change. Still, I should compile to catch any missed occurrence, especially the inner polygon used in both AddWalls and AddRoof calls at the end.

A test should pin down that the output geometry is unchanged. For a simple rectangle with positive wallWidth, and again with wallWidth of zero, I'd compare the wall and roof polygons produced: counts, vertex coordinates, winding of the flipped inner walls, and texture types. These should match what the current code produces. If no such test exists, a snapshot of the emitted polygons before the rename gives a cheap regression check.